Many update paths in the BLL filter voucher articles with a bare `UsedInSubSystem == 0` to decide which manual lines to keep when a subsystem's lines are rebuilt. The meaning of that zero is implicit. The filter should use the named subsystem-type value, so readers can see what it means and it stays consistent with the enum.

Each of these update methods does the same thing. It clones the stored voucher and gives the clone a fresh `EntitySet<tblDocumentArticle>`. It then copies in only the articles whose `UsedInSubSystem` is 0, so the subsystem's own lines are dropped and rebuilt by `Document.Update`. Here, in the payroll code, they are rebuilt from the settlements. The literal 0 stands for "not produced by any subsystem," which `BLLCommon.EnumList.SubSystemType.EmptyDocument` already names. I compare against `(byte)SubSystemType.EmptyDocument`, casting to match the column's type. Comparing against a bare number would leave the meaning hidden.

This is only correct if `EmptyDocument` really equals 0, so I need to confirm that value in the enum before relying on it. The same pattern recurs across many services, so I apply it everywhere the filter appears, not only in payroll. The comment here quotes the condition, so it should name the enum member too. A test should confirm that manual lines survive in the clone and subsystem lines do not, exactly as before.